When address rows are pasted into the label parameter form, a row whose last cell (the postal code) is blank is treated as if it had too few columns. The paste stops at that row, and the row is never added. Rows copied from a spreadsheet often have an empty final cell. Such rows should be accepted and added with an empty postal code. Only rows that really have fewer than eight columns should stop the paste.

Today the paste handler trims each line with TrimEnd over tab and carriage-return characters before splitting on '\r' and '\t'. A line that ends in a tab followed by an empty postal code loses that tab. It then splits into seven fields instead of eight. The exact-eight-column check rejects it, and the "Sütun Adedi Listeye Sığmıyor" message appears. Empty cells in the middle of a row survive, because only the end is trimmed. So the problem is the trim set, not the column check. I will trim only the trailing '\r' and leave the tabs. A blank last cell then still counts as a field, and the row yields eight entries, the last one empty. I keep the strict count of eight, because a short row should still halt the paste.

The existing test encodes the old behaviour, so I will rework it. Delta, with an empty last cell, should now be added with PostaKod equal to "". Epsilon is rewritten to have only seven cells, with no trailing tab, so it still triggers the warning. The test asserts that the selection holds Delta/4 and Gama AŞ/4, that Gama keeps 06000, that the row at index 1 has an empty PostaKod, and that the first row's ID is 0. Separately, the selection-removal loops now read Tur and ID from DtSecimListesi.Rows[i] instead of the focused grid row. That keeps them correct when the grid is sorted or filtered.